Several test classes temporarily alter the shared test database and then restore it. Each one repeats the same hand-written "run a statement, try the assertions, finally run the undo statement" block. Tidy this up so each test states its temporary change, its undo, and its checks in one place, with restoration still guaranteed when an assertion fails.

Today the marks import test inserts a row into tblinternalmarks for exam 255 through Site.Scalar. It then checks the report from ShowInternalMarksReport inside a try, and deletes the row in a finally. The same shape appears in the internal max marks, toppers, student supply marks, external attendance and exam fee due list tests. Each has its own try/finally around a Site.Scalar pair. The duplication is noisy, and it is easy to forget the finally in a new test and leave the shared database dirty for later tests.

I'll put one helper on the static Site class that takes the change SQL, the undo SQL and an Action with the checks. It runs the change, then the checks in a try, and always runs the undo in the finally. That keeps the current semantics exactly. I'm choosing this over a disposable scope object because every caller already has a literal undo statement and the lambda keeps the pairing visible. If the change statement itself throws, the undo does not run, which matches today's behaviour. Every caller must be converted. The existing assertions stay as they are, so the tests still check the altered output and, except in the internal max marks test, through the unchanged earlier asserts, the baseline state.